The image resize helpers work, but the crop-to-fill code is hard to follow. The two scale factors are named only by number, so a reader has to work out which one is horizontal and which is vertical before the branch comments ("adjust horizontal offset" and "adjust vertical offset") make sense. The size calculations also carry redundant casts. I'd like this tidied so the intent reads directly from the code, with no change at all to output sizes, offsets or cropping.

In the cover-style resize, `ratio1` is width over image width and `ratio2` is height over image height. The larger one is used so the image fills the target. When the vertical factor wins, the scaled width overflows and `offsetX` takes a negative centring value. Otherwise `offsetY` does. The comment's example is 200x100 into 100x100, which gives ratio 1 and offsetX -50. That logic is right, but it is hard to see, because nothing ties `ratio1` and `ratio2` to an axis. I'll rename them `hRatio` and `vRatio` so the comparison `vRatio > hRatio` lines up with the branch comments. The assignments inside each branch get the same rename. I'm only renaming, not restructuring: the branch order, the strict `>` and the tie going to the else branch all stay as they are.

Both resize methods compute `newWidth` and `newHeight` with `Math.Round((double)(imgWidth * ratio))`. `ratio` is a float, so the product is already a float, and it converts implicitly to double for the `Math.Round` overload anyway. Dropping the explicit cast resolves to the same call with the same value. The clamping against `width` and `height` in the second method stays as it is.

Since this is meant to be purely cosmetic, a test should pin existing behaviour. The 200x100 into 100x100 case should still produce ratio 1 and offsetX -50. A tall image should still get a vertical offset and the same canvas size. The fit-style method should keep its dimensions, including the `enlarge` false case where the ratio is capped at 1.